The explore tests check that the location name reads its text and that the explore button is active. Nothing checks that the spot buttons and the explore window's exit label actually read their localized texts. A blank or wrong label would go unnoticed. The tests should catch it.

Today, the hover step checks the location name against GlobalFuncs.GetLangText for "5001_name" and checks that BtnExploreObj is active. On entering the explore map, the test checks TextName against the explore map's name. The button captions on the spot, TextBtnAVG and TextBtnExplore, are never read. The Explore_Exit label is never read either. A missing table key returns an empty string, so an assert that only compares text would pass for a blank label if the lookup itself were wrong.

I'll use the shared TestWorld helpers being added across the suite. Shows compares a TextMeshProUGUI with the table's text and fails when the expected text is empty. ShowsLabel does the same for the UITextObjsDict labels. The spot captions come from the "AdventureInfo" table under keys named like the fields. The exit label comes from UIText, keyed by the enum name. These checks sit right after the hover and right after the map opens, while those views are live.